The event handler methods of the ActiveQueryBuilderX interop wrapper have parameters named a and b. This affects the key-press event, the custom expression builder event, the three "2" datasource events and the two object-metadata loading/loaded events. IntelliSense, the doc comments and any named-argument call tell users nothing about what each argument holds. I want these parameters to have descriptive names: the key code, the parameter object, and the metadata container and object. The names should match on the event interface and on the sink class that forwards the events. Nothing about how the events are dispatched or how values flow back should change.

Right now the sink class forwards each COM event to its stored delegate. Examples are OnKeyPress, OnCustomExpressionBuilder, OnBeforeAddDatasource2, OnAfterAddDatasource2, OnBeforeDeleteDatasource2, OnObjectMetadataLoading and OnObjectMetadataLoaded. Each checks whether its m_On…Delegate field is non-null and passes its arguments straight through. OnKeyPress takes its short by ref, so a handler can change or clear the key code and the control reads it back. The other events pass interface objects by value. Every one of these parameters is called a or b. The comments around them already speak of "the key code" and "a single parameter object", but the signatures don't say so. That gap is what I want to close.

The names come from the types and roles the comments describe. The OnKeyPress value is the key code, so it becomes key. The three datasource "2" events and the custom expression builder each receive one params object, so parameters fits all four. The two metadata events take an aqbxMetadataContainer and an aqbxMetadataObject, which become container and metadataObject. I'm using metadataObject rather than object because object is a C# keyword and would need an @ prefix. I'm leaving the older multi-argument events alone, such as OnError and the first OnBeforeAddDatasource/OnBeforeDeleteDatasource with their a through f. Naming those well means working out what each ref string and int stands for, and that is a separate job.

The event interface declares these same methods with DispId attributes and MarshalAs/In/Out decorations. I'm renaming the parameters there too so the interface and the sink agree. COM dispatch goes through the DispId numbers, not parameter names, so late-bound calls from the control aren't affected. I'm keeping every DispId, attribute and the ref on OnKeyPress exactly as it is. The ref on OnKeyPress is what carries a modified key code back to the control. The delegate types behind the m_On…Delegate fields are probably declared elsewhere with their own parameter names. Those still need a look so that handler signatures show the same names, though a mismatch would compile.

A parameter rename only breaks callers that use named arguments like a: or b: against these methods. That is unlikely for event sink methods, but it's worth searching the project for such calls. Inside each method body the only references are the forwarding calls, which I'm updating, and the early return after invoking the delegate stays the same. When no delegate is set, nothing happens, as before. For OnKeyPress, the key value is left untouched in that case.

A test should check that the ref round-trip still works. A handler that sets the key code to a new value or to zero should produce that value in the caller's variable after OnKeyPress returns. With no handler, the value should come back unchanged. For the object-parameter events, the test should confirm the handler gets the same instance that was passed in. For the two metadata events, it should confirm container and metadataObject arrive in the right order. A reflection check that the DispIds on the event interface are unchanged would guard against accidental renumbering.